A label drawn across a chart area is aligned to the right edge, though it should start at the left edge. The rect is stretched to reach the area's right side minus a 10-unit margin, so the text ends up flush against that margin. It should begin at the rect's left and read from there.

The method widens Rect so it runs from its current Left to PropertyCustom.Right minus 10. It then calls RequiresClaims with DoublePoint.IpRight as the alignment argument, so the text hugs the far end of that stretched box. Widening the rect only gives the label room to extend rightward. Anchoring it to the right undoes that purpose and moves the label away from its intended starting point. I pass DoublePoint.IpLeft instead. The left position and the width calculation stay untouched, because the geometry is already right and only the alignment is wrong. This also leaves the 10-unit margin and the empty NullReturn ref argument as they are.

If the label is wider than the stretched rect, left alignment now makes it overflow or clip on the right rather than on the left. That is probably acceptable, but it is worth checking. Other callers that use IpRight on purpose still need a look before I assume they share this mistake. A test should render the label and check that the text's left x equals Rect.Left.